NativeViewModelBase2 still holds its model observer through NativeModelObserver4, a one-off wrapper, while other view models now hold their observers through the shared global handle types. This view model base should use the shared observer handle too, so observer lifetime is handled one way throughout the interop layer.

Right now NativeViewModelBase2 keeps a readonly NativeModelObserver4 field and builds it in the constructor from m_pModelProxy, the observable proxy that every host model begins with. Nearby code, such as EditableValueBase2, is moving from its local ValuesObserver to global::ValueObserverHandle. Once that move is done, NativeModelObserver4 is probably one of the few local observer wrappers left. The simplest fix is to change the field type and the constructor call to global::NativeObserverHandle. The constructor argument stays the same: the IObservableModelProxy* cast from pNativeModel. I'm keeping the pointer-based constructor rather than adding a new conversion path, since the shared handle probably already takes that pointer.

I still need to check every place that uses m_spModelObserver, including dispose, reset and member access. Each must compile against NativeObserverHandle's API. I also need to check whether NativeModelObserver4 has any other users before I delete it. A test should show that the observer attaches on construction and is released on Dispose, with no double release.